Fetching users by id does not work. GetUsers and GetUsersAndImages accept a list of user ids but never send it, so every call returns a whole page. Lookups by id also share one cache entry per offset with the unfiltered list, and the service stops paging at the first short page, so later slices of ids are never asked for. All requested users should come back, each id filter cached on its own. Separately, the API client should send the configured username and password only to an https URL, as sign-in already does.

Today GenerateGetUsersRequest can add a userIds parameter, but both GetUsers and GetUsersAndImages call it with null, so the ids a caller passes are dropped. Even when the list is passed, AddParameter gets the List<long> itself, not a list of values the server can read, so I join the ids with commas and note that in the doc comment. GetUsers then keys its cache entry on the offset alone. Once a filtered request really differs from the plain one, that key would mix the two. So a request with ids goes under "/usersByIds/{offset}/{ids}", and the plain "/users/{offset}" key stays as it is because the cached user list is read from it.

The paging loop in GetPagedItems is the other half. It keeps going only while a page comes back full. With ids, each page sends only its own slice, and a slice can return fewer users than it asked for if one id has no match. The loop then stops early and the remaining slices are never requested. With ids, I want the loop to continue while skip + maxItemsPerPage < ids.Count, so it stops only once every slice has gone out. Without ids, the existing full-page rule stays.

The service test should pin this down. It asks for 120 ids while the fake holds 119 users (id 3 is missing). The fake's GetUsersAndImages needs to filter by the ids it is given and record the size of each slice. The expected result is 119 users from slices of 50, 50 and 20, which matches the 50-item limit that applies with images.

The client builder always attaches HttpBasicAuthenticator, whatever scheme PaUrl has. Sign-in already refuses a plain http URL, and later requests should follow the same rule, so the authenticator is set only when PaUrl starts with "https" and is null otherwise. I add a comment saying it mirrors sign-in. A test with a local HttpListener on a plain http port should check two things: SetRequestTokens returns false, and a following Admit arrives with no Authorization header. The listener answers 404 so that Admit fails.